Pigeons are meant to drop health and mana potions as loot alongside coins, and those pickups need to be registered under the "PocaoVida" and "PocaoMana" prefab names. Today those names, and the matching constants on the Prefabs class, already belong to the drinkable health and mana items in the ranged-weapon set. Other weapon constants there also overlap with names used elsewhere in the class. Loot potions and drinkable flasks should exist side by side as separate prefabs. The shotgun, crossbows, launcher and bomb should keep loading exactly as before, and the tests should reach each weapon without ambiguity.

The ranged-weapon part of Prefabs declares string constants named after the weapons: Besta, BestaComum, Lancador and Bomba, plus PocaoVida and PocaoMana for the drinkable consumables. ArmasDistancia builds each prefab under those names. The two consumables are created through Consumivel<ConsumivelVida> and Consumivel<ConsumivelMana>, with quantities of 50 and 250. ArmaTriShotgun also passes a TriShotgun constant, and that constant is currently declared in the map's part of Prefabs, next to the stall shotgun.

The need comes from the loot. The new loot part of Prefabs declares its own PocaoVida and PocaoMana constants with the values "PocaoVida" and "PocaoMana", and LootManager pools those items. Because Prefabs is one partial class, two members with the same name will not compile. Even if the constant names differed, two prefabs sharing the resource name "PocaoVida" would collide when loaded. So the drinkable items need both a different constant name and a different prefab name. I'm calling them flasks, FrascoVida and FrascoMana, with matching string values. I'm keeping their localisation keys, ARMA_POCAO_VIDA and ARMA_POCAO_MANA, and their quantities as they are.

For the other weapons I only rename the constants, not their values. Arco stays "Besta", ArcoComum stays "BestaComum", and Bombas stays "Bomba", so anything that looks those prefabs up by string still finds them. The old constant names were identical to the component types used in Fogo<Besta>(Besta, ...). That reads badly, and it is probably the kind of clash the loot and map partials keep running into, since the map code already needs global::TriShotgun to reach the type. Renaming the loot's constants instead would be the smaller edit. But the loot side matches what LootManager expects, so I'd rather free its names.

The shotgun is the subtle case. The map's part of Prefabs is renaming its constant to ArmaBarraca and its builder to NovaArmaBarraca, which leaves ArmaTriShotgun without a name to pass. I'm giving this file its own Shotgun constant, also set to "TriShotgun". Two constants with the same value under different names are legal, and both builders then target the same prefab name as before. That overlap is worth checking: whichever one registers the prefab probably wins, and that behaviour should stay unchanged. Every outside reference to Prefabs.TriShotgun, Besta, BestaComum, Bomba, PocaoVida or PocaoMana as a weapon needs updating, including the tests, and callers elsewhere in the project still need a search.

Tests should pin down three things. First, loading Shotgun yields a TriShotgun with a 6 / 48 clip. Second, loading Bombas gives a throwable whose range grows with charge and which spends one bomb per throw. Third, the health flask heals the player and then leaves the inventory. Together these prove the renamed constants still resolve to working prefabs and that the flasks no longer shadow the loot potions.